The UDL_Features bit enumeration list gives its flags the values 0, 1 and 2, the same as their positions. That is wrong for a bit enumeration. UploadSupport is 0, so it can never be detected in a combined value, and the other two overlap with their neighbours' positions. Each feature should have its own distinct bit so that combined feature values decode correctly.

UDL_Features_bitEnumList_List is a uint enum that is served through IEDDBitEnumerationListProvider, not the plain enumeration provider. Its members are UploadSupport = 0, DownloadSupport = 1 and MBUploadSupport = 2, and the comment says so on purpose: the stored values equal the positions. That works for an ordinary enumeration, but this is a bit list. A zero member can never be tested as a set flag. DownloadSupport and MBUploadSupport carry the values of position indexes, not of bits 1 and 2. In the lock_device_status_code_enumList that the comment compares against, the bit values are powers of two (1, 2, 4, 8 and 16), and this list should follow the same pattern. I am giving the members the masks 1, 2 and 4 for positions 0, 1 and 2. I am also updating the summary doc comments and the explanatory comment above the BitEnumItemsList construction to match.

The BitEnumListItem entries probably take their bit values from these enum members. If so, changing the enum is enough and the entries follow on their own. I still need to check that they don't hard-code their own numbers, and look for callers that compare against the old raw values 0, 1 or 2. A test should assert that each member equals 1, 2 and 4 in turn, and that a combined value of 7 decodes to all three features.